An antepartum check-in can be saved for a hospital stay that has no admission record yet. Such a check-in must still show up in the antepartum list for that in-hospital id and be returned when looked up by that id. Otherwise nurses cannot see records they entered. We want a test that guards this.

This work is only a test. The question is whether the two overloads of `GetAntepartumInfo` on `DRAntepartumcheckinFacade` still return a check-in when no admission exists for its `Inhosid`. I suspect the queries behind them may join to admission data. If that join is an inner join, the orphan check-in would silently drop out. I still need to look at those queries to confirm how they behave. Either way, a regression test pins the wanted behaviour down, whatever the SQL looks like.

The test follows the style of the existing tests in this class and uses the shared `server`. It takes a unique in-hospital id from the tick count, so no admission can match it. It sets the mark, gestation date, origin, recorder and recording time, and inserts the record, expecting exactly one row. The list overload is called with empty filters and a null trailing argument, and should yield exactly one entry. The single lookup is called with null. Checking `Recorder` on both results shows we got back our row, not just some row.